The camera-drag script no longer builds: it imports `BeltaFen.GUI.Game` as a namespace, but `Game` is the HUD class in `BeltaFen.GUI`, and its main menu hangs off that class. Manual panning should again check and clear the HUD's main menu, matching the other callers.

Right now the drag handler imports `BeltaFen.GUI.Game` and calls a bare `MainMenu`. It uses `MainMenu.GetActive()` to refuse a drag while a menu icon is active, and `MainMenu.DeselectAll()` once the pan starts. Elsewhere the code treats `Game` as a class: `BeltaFen.GUI.Game.Instance.Animator` and `BeltaFen.GUI.Game.MainMenu.DeselectAll()`. `MainMenu` is also a type in `BeltaFen.GUI` (as in `BeltaFen.GUI.MainMenu.IconsType`). So the using directive names a class, not a namespace, and the bare `MainMenu` can't bind to the menu the HUD owns.

I'll import `BeltaFen.GUI` and write `Game.MainMenu`, the same way the call sites in `DebugMode` are written. Leaving the calls unqualified under the new using would resolve `MainMenu` to the type rather than the HUD's menu, so that option is out. `Game.Instance.HideAllIcon()` already resolves through the same import. `App.Game.AirSupport` stays qualified through `App` because `BeltaFen.App.Game` is a namespace. A check should confirm the project builds, that a drag is ignored while an icon is active, and that starting a drag deselects the menu.